The finger-handling pass checks three enum settings by casting them to int and comparing with 0: the pick method in the tap/long-tap leave test, the raised gesture type, and the double-tap detection mode. The enum declarations even carry a note that None must stay 0 because of this. Readers cannot tell which member is meant, and reordering an enum would silently change behaviour. These checks should name the intended enum members, and the related redundant casts should go, while gesture detection behaves exactly as it does now.

The tap/long-tap test currently cancels a press when the finger moved under Immediate picking, or when it left the tap range with `(int)pickMethod == 0`. After the swipe direction is computed, the event fires only if `(int)gesture != 0`. The Tap branch of the phase switch checks `(int)doubleTapDetection == 0`. Each of these relies on knowing which member sits at zero. That knowledge lives only in the enum declarations, and for GestureType it is written down as a warning that None must keep the value 0.

I want each comparison to name its member: `GestureKind.Tap` for the pick method, `GestureType.None` for the gesture, and `DoubleTapDetection.BySystem` for the detection mode. Before I commit to those names, I need to confirm in each enum that the member really is the zero value. If one is not, the rewrite changes behaviour instead of just clarifying it. I could add explicit `= 0` initializers and keep the casts, but that keeps the magic number at the call sites, so I prefer the names. Once the GestureType comparison uses `None`, the "None must stay 0" note no longer describes a real constraint and can be trimmed. The comment above the pick test still says "pickMethod 0", so I should probably reword it to say Tap.

Nearby, several `(int)` casts on LayerMask fields passed to Physics and Physics2D raycasts are redundant, because LayerMask converts implicitly to int. The `(float)Screen.width` casts are redundant too, since the numerator is already a float literal and the division stays floating-point. I can drop all of them without changing the results. A test should cover three things: a Tap finger leaving the tap range under Tap picking still cancels the press, a None gesture raises no event, and the system double-tap path is still taken.